ItemIcon still compares item categories against bare numbers such as 4, 10, 35, 42, 45, 46, 48, 51 and 54. The comments next to those checks repeat the numbers, so a reader cannot tell which kind of item each branch handles without looking up the table. Other parts of the codebase are moving to the named item-category definitions that already exist for things like heroes and wanted posters. This class should follow suit, so that branches read by meaning and a renumbering cannot quietly break one place. Icon behaviour must stay exactly as it is today.

Today ItemIcon switches on raw category integers in several places. The legend-crew star row is gated on 48, in both the client-data path and the server-data path. SetMaterialTest calls SetItem with 35. The texture selection compares against 4 for finished ships, 10 for gacha tickets, 42 for keys, 45 for quest unlocks and 51 for exchange points. The design-drawing switch maps 46 to ship texture category 10 and 54 to 16. The comments around these checks describe the logic in terms of the same numbers ("Category 48 reuses…", "unless they are category 46 (10) or 54 (16)"). They say nothing about what those categories are.

The cause is that the code was written before, or without reference to, the ItemDef definitions. ItemUtil already uses ItemDef.PARROT, ItemDef.MONKEY_LADY and ItemDef.HERO_WANTED_POSTER, so the named constants are clearly the intended vocabulary. The fix is a straight substitution. Each literal becomes the matching ItemDef name: CREW_LEGEND, JOB_CHANGE_MATERIAL, SHIP, SHIP_ADVANCED_DESIGN_DRAWING, SHIP_SUPER_DESIGN_DRAWING, GACHA_TICKET, KEY, QUEST_UNLOCK and EXCHANGE_POINT. I could build a lookup table from category to icon behaviour, but that would restructure the branching and risk changing the order of evaluation. For example, the IsShipDesignDrawing check has to stay ahead of the gacha-ticket branch. Keeping the if/else chain and only renaming the operands keeps the change mechanical and easy to review. The constants must be compile-time consts for the case labels in the design-drawing switch to stay legal. Comments get reworded to name the item kinds ("Legend crews…", "advanced (10) or super (16) design drawings").

Not every number should become an ItemDef name. The 10 and 16 in the design-drawing switch are ship texture category ids passed to the ship texture lookup, not item categories, so they stay literal. The 0 and 1 in SetMaterialTest are id and count, and they stay too. I also leave existing behavioural quirks as they are. The key branch does no null check, the gacha-ticket branch leaves the old texture when data is missing, and the star row is still set after SetOtherItem so it isn't hidden again. None of that is in scope for a rename, and this work must not alter behaviour.

The same cleanup belongs everywhere these categories appear: ItemUtil, ItemBoxTabItem, GachaPage_Free, GachaUI, SimUpgradeBadgeManager, QuestItemWindow and probably more. For each one I need to confirm that the ItemDef value really equals the literal it replaces. ItemDef may need to gain any of these names it lacks, each equal to the number it replaces. Mixing up 46 and 54, or 10 with 26 or 32, would silently change behaviour.

Any test should pin down that each ItemDef constant equals the old literal. In particular, CREW_LEGEND must be 48, SHIP 4, GACHA_TICKET 10, JOB_CHANGE_MATERIAL 35, KEY 42, QUEST_UNLOCK 45, SHIP_ADVANCED_DESIGN_DRAWING 46, EXCHANGE_POINT 51 and SHIP_SUPER_DESIGN_DRAWING 54. A behavioural check should also set an icon for an advanced and a super design drawing and confirm it requests ship texture category 10 and 16 respectively.